The WMI tool's config paths for the safe-processes list, the logs folder and the PM4Py mining script use Windows backslashes, so they fail to resolve on Linux or macOS. Captures and mining need to work on any platform, including the cross-platform test suite.

In the WMI Config, SAFE_PROCESSES_PATH, LOGS_DIR_PATH and PM4PY_SCRIPT_PATH are verbatim strings with backslash separators, such as "..\..\Logs". On Windows these resolve, but on Unix a backslash is an ordinary filename character. "..\..\Logs" then names a single oddly spelled entry in the working directory and does not climb two levels. The capture writes its log somewhere unexpected, and the mining script is probably not found.

I could rebuild each path with Path.Combine and a list of segments. Forward slashes are simpler, though, because .NET on Windows accepts them as separators too. So one literal works everywhere and keeps the same relative layout. The same backslash pattern sits in the sibling projects' Config classes, so those get the same treatment to stay consistent. A test should run the tool from its build folder and assert that exactly one CSV log appears under src/bin/Logs, with the header row, and that the mining output follows.